The play helper that taps plugs into sockets gives tests no record of where sockets travel on the bar. A test cannot check that a coin socket that is let through stops at the end of the bar and does not fly past it. Tests need a way to read how far from the middle of the bar a socket was ever seen while the level was played.

Today PlayLevel loops. It waits 0.02 s, calls Show, returns if the `until` text appears, and sends a tap when LinedUp says a socket sits under the plug. Every snapshot it reads except the one it returns when `until` appears is discarded, so nothing is left for a test to check where sockets went. I want a public float field, Farthest, on Player. Each loop it takes the largest absolute x seen for any "Socket(Clone)" or "CoinSocket(Clone)" sprite, gathered through the existing Sprites helper. I use Math.Abs because sockets may sit on either side of the middle. I take the maximum because only the extreme position matters.

The update has to run before the `until` check so the final frame counts. A field is simpler than changing PlayLevel's return value, and it keeps current callers working. It never resets on its own, so it grows across repeated PlayLevel calls on the same Player; tests should read it after one run. The coins:false test then pins it to between 4.9 and 5, just short of or at the bar's end.